The field classes across the ISO/IEC 19794-5 conformance tests don't agree with each other. They use different enum members for the same ideas, such as the special-type marker and the assertion level. The 2011 header Version Number field should follow the convention the rest of the codebase is settling on. That way the fields build against the unified enumerations and report results consistently.

Right now the 2011 VersionNumber constructor marks itself with eSpecial.SubField. Its two assertion checks pass eLevel.Level1 to AssertTest.Equal and AssertTest.NotEqual. One check compares Data against ASCII '0','3','0' followed by a zero byte. The other compares it against the reversed byte order. Sibling fields use a grab bag of values for the same purpose. Some use SubField, ISO195945 or BINARY for the special type. Some use Level1, SHALL or ONE for the level. The enumerations are being unified to eSpecial.None and eLevel.L1, so this file has to follow. I probably also need to check whether the old members are being dropped, in which case this file would no longer compile.

The behaviour I want to keep is simple. The field keeps its 4-byte min and max length. The expected and reversed byte arrays stay exactly as they are. Only the enum values change. I'm not touching eResult here, because this file doesn't construct Result directly. A test should pin down that a correct version value passes both checks and that the byte-swapped value fails the not-equal check. It should also confirm that the results report the L1 level.